On Mono, the row-highlight flash never appears when a row is about to be removed. The game just pauses and then moves on. The blinking highlighted/dark row animation should be visible on Mono as it is on other platforms, so players can see which rows are clearing.

The current loop draws BrickBitmaps.Instance.HightlightedRow at the row's position and then sleeps 100 ms on the UI thread. It then draws DarkRow and sleeps another 100 ms. A nearby comment says the animation blocks the thread for about 800 ms, so the loop probably repeats. Under Mono's Windows Forms, drawing through the Graphics object does not seem to reach the screen until the message queue is pumped. Because Thread.Sleep blocks the thread and no messages are handled, only the final state ever shows, and the blink is lost.

The smallest fix is to call Application.DoEvents after each DrawImage and before each Sleep, so every frame is flushed while the blocking design stays in place. Rewriting the animation around a timer would also work, but it would change the game flow that follows the animation. The risk is that DoEvents can let user input or a timer tick re-enter the game logic mid-animation. I still need to check whether input and the game timer are guarded during this loop. A test is mostly manual: on Mono, each row should visibly alternate between highlighted and dark before it is removed.